Several forms carry their own copies of Mono workarounds for DataGridView editing. Under Mono, CellValidated fires while the cell is still in edit mode. The new row gets its first typed value only after CellEndEdit. Values set from code on the new row are not kept. Each form repeats the same BeginInvoke and new-row logic in slightly different forms, and these copies drift apart. I want one shared, consistent way for any form to handle these quirks, so grids behave the same everywhere under Mono.

Right now the sale form's dgwDatos_CellValidated checks whether the current cell is still in edit mode at e's row and column. If so, it BeginInvokes a re-run of itself after resetting CurrentCell to that cell, then returns. Another form's dgwDatos_CellEndEdit does its own variant: if e's row is the new row, it defers, drops the retry if the row is still new, and otherwise re-runs. Both forms also replace the new row with a real one before a picker or search dialog fills it. They do it in two different styles. One calls Rows.Add() and then indexes with NewRowIndex - 1. The other makes the cell current through the index that Rows.Add() returns.

I'll add a "Grillas" region to the UtilFunciones helper class with three static methods. Each takes the grid, and the first two also take the event args plus an Action to re-run. The retry helpers return a bool so the handler can return early. I keep the caller's handler as the Action rather than raising the grid event again, because the forms call their handlers directly. BeginInvoke goes on the grid, not the form, which works as long as the grid has a handle. For the new-row swap I settle on using the index Rows.Add() returns, since that doesn't depend on where the new row ends up. The rule stays that the deferred CellEndEdit retry gives up if the row is still new, so an abandoned new row doesn't loop.

The callers then reduce to one line each. While I'm in the picker code I'll set Cantidad and Descuento to 0m so the cells hold decimals. Tests should stop bypassing the grid. They should type into the new row with Sesion.Escribir, wait for Nombre to fill, and also add a second product through the picker on the new row. Then they assert the code, the total text and the invoiced quantity.